The web client front end still lives under the old Galdevia.DALNORIX namespace, but the product now goes by SBCC. The code should move to Galdevia.SBCC so it matches the shared Core, Diagnostics, Security and WebClient libraries it is built with. That includes the system summary page, its imports, and every place it names the logging manager by its full path. Without this, the page will not compile against the renamed libraries. It also leaves two names for one product, which confuses anyone working in the code. Behaviour should stay exactly as it is.

The system summary page sits in Galdevia.DALNORIX.WebClient.FrontEnd. It imports Core, Diagnostics, Security, WebClient.BusinessLogic, WebClient.Controls and the two service agent namespaces, managementService and printerDiscoveryService, all under the DALNORIX root. Almost every event handler has the same catch block. It calls Galdevia.DALNORIX.Diagnostics.LoggingManager.Instance.AddEntry with the fully qualified name and then WebController.ReportError. A few other places use the same full path to log information or warning entries: the update and restart success messages, the service and switch lookups that fail to find a match, and the password mismatch check.

The need is a rename. The shared assemblies and the sibling front-end files are moving to Galdevia.SBCC. Those include the wallboard pages, the dashboard panes, the alarm list control and the partial WebController. Once they move, this file's usings and its namespace declaration no longer resolve. Updating the using directives is not enough on its own. Each fully qualified LoggingManager call names the old root directly, so every one of them would fail to compile even with the imports fixed. All of them have to change to Galdevia.SBCC.Diagnostics as well.

I could shorten those calls to plain LoggingManager, since the Diagnostics import is already there. I'd rather keep the full path and only swap the root. The calls sit right next to System.Diagnostics.TraceEventType, and the full path makes clear which Diagnostics is meant. It also keeps this a purely mechanical rename that is easy to review across many files. I also don't want a namespace alias that keeps the old name alive. The page class is partial, and the designer half has to declare the same namespace, so the real name has to change.

One trap is that C# is case-sensitive. The separate Galdevia.Dalnorix.RealTimeStatsDataService.DataContracts namespace, written in mixed case, is used by the dashboard panes. It belongs to a different assembly, and other files keep it as is. A blind search-and-replace that ignores case would break those files, so the replacement has to match DALNORIX in upper case only. Inside this file, the catch blocks that filter out ThreadAbortException and the lambdas that log and return 0 keep their logic. Only the qualifier changes.

Other things probably need to follow. The designer partial for this page and the Inherits attribute in its markup must name Galdevia.SBCC.WebClient.FrontEnd, or the page fails at runtime. This file imports WebClient.Controls, so any tag prefix registrations in web.config or page directives that point at that namespace still need a look. The same goes for the generated service agent proxies, which must be regenerated or edited so that managementService and printerDiscoveryService exist under the new root. I also still need to check type names in configuration strings that reflection or settings resolve by text.

For verification, the main check is that the whole web client builds with no leftover DALNORIX references other than the deliberate mixed-case Dalnorix one. Beyond that, I want a check that the system summary page loads and resolves its code-behind. An update or restart action should still write its information entry through LoggingManager. A forced failure in one of the handlers should still log an error and reach WebController.ReportError.